The order form crashes when the price or tax box holds something that is not a number, such as a stray letter or a half-typed value, because the taxed price is recalculated on each edit. Validation before saving also accepts a non-numeric price or validity period, and a tax value that is filled but not numeric. Typing should never crash the form, and bad values should be marked red instead of failing later.

Right now the recalculation method reads textboxPrice and textboxTax with double.Parse in the current culture. Any text that is not a complete number makes it throw, and while the user is typing that is a normal state, not a rare one. CheckInput only tests for dangerous symbols and a non-empty value on textboxPlatnost and textboxPrice, and it never looks at tax. So a value that cannot be parsed can still get through to the saving code, which probably parses these fields too.

In the recalculation I switch to double.TryParse and return early when either value fails. That way the taxed fields keep their last values, which is quieter than clearing them or showing an error on every keystroke. Culture-aware parsing stays as it is, so the decimal separator still follows system settings. In CheckInput I add parse checks in screen order: textboxPlatnost must parse as an int, textboxPrice as a double, and textboxTax, which is optional, must parse as a double only when it has text. Each check keeps the existing one-field-at-a-time HandleIncorrectInput pattern, and I update the summary comment to match. The sibling form has the same double.Parse recalculation and price check, so it gets the same treatment.

Tests should cover a partial value like "12," or a letter in price or tax without an exception, the taxed fields staying unchanged, an empty tax passing validation, non-numeric tax or validity failing, and each bad field being the one marked red.